The GDT feature wrapper is hard to read and review because the helpers it relies on have short, meaningless names. The private disposal methods and the native helpers that build a compensation point and reach its nominal point, nominal normal, actual point and actual normal say nothing about what they do. A reader has to trace each call to learn which of the four values it touches, so mixing up nominal and actual data is easy to miss. I want these names to describe their purpose, applied the same way everywhere they are used, with no change in behaviour.

Right now the feature's dispose logic branches two ways. One branch calls msj directly. The other calls msi, and msi does nothing but call msj. msj is the real cleanup: it calls ClearFromMap and ReleaseExternalSource and leaves the native feature for the derived class to release. The comp-point code allocates 144 bytes with Module1.@new and hands the block to krw, which returns a constructed CCompPt. Four accessors then pick out the parts of the point. The copy loop feeds nx, ny, nz into kru, ni, nj, nk into krp, ax, ay, az into krr, and ai, aj, ak into krm. So kru is the nominal point, krp the nominal normal, krr the actual point and krm the actual normal. The read path follows the same pattern, casting the krp and krm results to CVector before reading I, J and K.

The problem is readability, not behaviour. The names are unclear, and the only way to tell nominal from actual is to line up call sites against the variable names next to them. A transposed accessor would still compile and would quietly swap nominal and actual data. Names that state their role make that kind of slip obvious in review.

I mean to rename the helpers outright rather than add descriptive wrappers beside them. Wrappers would leave two names for one thing, and the unclear ones would keep turning up in new code. msj becomes CleanUp and msi becomes Destroy. krw becomes ConstructCompPt, and kru, krp, krr and krm become GetNomPoint, GetNomNormal, GetActPoint and GetActNormal. I keep Destroy as its own forwarding method instead of pointing the disposing branch straight at CleanUp. That keeps the present shape of the two dispose branches unchanged, and the comment there still reads correctly once it names Destroy. The 144-byte allocation, the CVector casts and the try/finally structure all stay as they are.

The accessors are declared on Module1 and used well beyond this file. The comp-point wrapper class constructs points with krw and reads the nominal and actual points and normals through the same accessors, so it needs the same renames. Its comments that mention krw and krp must follow too. The circle and hexagon wrappers use equally unclear helpers for construction, centre, normal, radius and validity, and they should get matching descriptive names in the same pass so the convention stays consistent. Any other caller of these Module1 members still needs a look, since the build breaks on any reference I miss.

The edge case that matters is assigning the names correctly. I derive each one from the coordinates passed at the existing call sites, not from guesses about the letters. Across the add path, the read path and the comp-point wrapper, the same accessor must always carry the same role. If any site paired, say, krr with nominal values, that would be a real finding, not something to paper over with a name.

A test should pin the mapping down. Add a comp point whose twelve components are all different, read it back by index, and check that each value comes out in the field it went in. That would catch any swap between nominal and actual, or between point and normal. A second check should dispose the feature along both branches and confirm that it still leaves the map and releases its external source, since Destroy and CleanUp must do exactly what msi and msj did.